The deal start check tests affordability twice: a separate check repeats the deal-price money test alongside the energy test, although the general can-deal control seems to handle money already. The gate should keep blocking deals without money or energy, with each condition checked once.

Right now the deal coroutine stops when there is no dealable slot, when `ControlAndCheckManager.Instance.ControlCanDeal()` fails, or when `CanPayDeal()` fails. `CanPayDeal` checks `HasAmountMoney(GetFirstDealPrice())` and then calls `HasEnergyForDeal()`. Inside the failure branch, `HasEnergyForDeal()` is called again to decide whether to open the energy popup. I believe `ControlCanDeal` already checks the deal price against the player's money, so the money test probably runs twice. Before I rely on that I need to confirm it in `ControlCanDeal`. If it does not check money, dropping `CanPayDeal` would let deals start without enough money.

My plan is to make the gate call `HasEnergyForDeal()` directly, delete `CanPayDeal`, and add a comment that leaves money to `ControlCanDeal`. I am removing the method rather than stripping the money part out of it, because what would remain is just a wrapper around `HasEnergyForDeal`. `CanPayDeal` is public, so I also need to search the project for other callers. Tests should cover four cases. Not enough money must block the deal. An open energy system with no energy left must block the deal and fire `EnergyPopUpOpened`. A closed energy system with no energy left must still allow the deal. Enough money and energy must let the deal proceed.